Two problems come up when a tile resolves hits on the objects it holds. Objects are hit without regard to the destroy priority currently being processed, so a lower-priority object can be hit out of turn. The column bonus also gets added more than once, so the objective count comes out inflated. Each object should be hit only in its own priority pass, and the column bonus should count once per tile.

In the hit loop, any object for which GetCanBeHit(data) is true and GetLogicHitCountOnTile(this) passes gets hit, whatever the current `priority` is. That means the priority pass does not gate which objects are hit, and objects of other priorities get their logic hit count set early. I'll add a `GetDestroyPriority() == priority` check before the hit-count check. Putting it first also keeps GetLogicHitCountOnTile from being called for objects outside the current pass, in case that call has side effects worth avoiding. A test should put two objects of different priorities on one tile and check that each is hit only in its own pass.

In the objective-count method, Board.instance.GetRowX(GetX(), 0) is fetched inside the per-object loop. Higher tiles in the column then add their toy or helicopter objectives again for every qualifying object in this tile. I'll keep a `columnCounted` flag so that only the first pass scans the column and later passes get an empty list. A second test should confirm that a tile holding several objectives counts each higher column toy once.